Callers that work in a warehouse other than the current session's, such as API or cross-warehouse flows, have no way to check whether SKUs are disabled before they continue. They need the same check against that given warehouse. The check rejects the first SKU of the owner that is switched off, or of any owner when no owner is given. The session-based call has to keep working as it does today.

The existing check for inactive SKUs resolves the repository from the session's unity container. It queries sku rows whose SKU_ID is in the list and whose IS_ACTIVE is "N", narrows them by OWNER_ID only when an owner is given, and throws a BusinessException naming the owner and SKU of the first hit. Because the container is taken from the session, nothing running with an explicit WHConfigQueryDTO can use it. Sibling methods nearby take the warehouse through UnityTool.GetUnityContainer(ref wh), and I follow that pattern.

I'm putting the query into a new method that takes wh and has the same filter and message. CheckSkuStatesEnabel then just calls it with null, which I assume makes GetUnityContainer(ref wh) fall back to the session container. That fallback still needs a look, because one nearby helper branches on wh != null explicitly instead of passing null. A test should cover three cases: a disabled SKU of the owner in the target warehouse throws, an empty owner matches any owner, and active SKUs pass.